Applying Max Armor in the mech lab changes armor on every location, but the batch apparently skips each location's per-change bookkeeping, not just the repeated validation. Max Armor should record its changes like manual adjustments do, while the loadout is still validated only once.

ModifyArmor takes a validate flag. The code it guards probably covers the whole tail of the method: the armor work-order sub-entry added to mechLab.baseWorkOrder, then mechLab.ValidateLoadout(false). The Max Armor routine passes validate: false on every head, torso, torso-rear and arm call so that validation does not run about a dozen times. That intent is fine. But I need to confirm what else the flag skips. If it also covers the work-order entry, the batch loses it.

I won't overload validate. Instead I'll add a separate optional suppressValidation parameter that defaults to false and only wraps the ValidateLoadout call. Max Armor then passes suppressValidation: true and keeps validate at its default, and it still calls validation once at the end. Existing callers, such as the one passing true explicitly, behave as before. A test should check that Max Armor adds a sub-entry for each adjusted location and calls ValidateLoadout exactly once.